Several test classes that need an open project each carry their own copy of the program's start-up: copying Config.ini, setting the ConstPara file paths, reading the card, unit and F70W lists, then creating a project. The copies have drifted. Some reset the cached unit lookup and some do not. Some pass the previous test's project into project creation and some do not. Results can therefore depend on which test ran first. Every project-based test should start from the same state that WinMainForm.InitUseVar produces, and what the tests check should not change.

In CPanelTests1 the constructor sets the culture to en-US and then runs a private NewProject. That method copies Config.ini from the output folder into the temp folder without overwriting. It sets AppStartPath, AppLogFile, AppConfigFile, LanguageFile and AppFont, and reads CardList.xml, UnitList.xml, UnitListW.xml and the three en-US F70W lists. It then calls ProjApplication.CreateProj, passing in whatever ConstPara.C_AppProj, C_FileHeaer and C_FileData hold at that moment, copies the outputs back into ConstPara and asserts FileHeaderWCard. CPanelTests2 and GenerationTests each do nearly the same work in their own way.

The trouble is that "nearly". CPanelTests1 never sets XmlFileName, XmlFileNameW, CartFileName or EffectFileName, and it never reads EffectList.xml. It also does not replace UnitXMLOperation.GetUnitList, so a unit cached by an earlier test survives into this one. GenerationTests does reset that cache, and it passes null into CreateProj where CPanelTests1 passes the leftovers of the previous project. This is static state shared across the whole test run, so these differences turn into order dependence.

I want one internal static helper that mirrors InitUseVar, with separate entry points that each class can combine as it needs: the culture, the file names and lists, the F70W lists, and project creation. The start step takes the temp folder and an optional run of ScrDefault key/value pairs, which it writes into the copied INI. That covers GenerationTests' card, colour, unit and size keys and CPanelTests2's Scr_Colo without a subclass per case. I prefer this to a shared base class. The fixtures differ in folder names, in whether they set a font, and in when they build the project (CPanelTests2 builds inside a per-test method), and a base constructor would force a single order on all of them.

Some edge cases matter. The copy of Config.ini has to overwrite, because CPanelTests2 can probably build more than one project in the same folder. CPanelTests1 has to set the culture before start-up and set AppFont before the project is created, as it does now. The project-creation helper should hand CreateProj the same inputs the program's start does rather than stale ConstPara values. Whether it also fills C_UnitConfig, as GenerationTests does today, needs a look so that those tests keep their behaviour. The FileHeaderWCard assertion stays in each fixture. Once the inline path handling is gone, the System.Collections.Generic using and the OutDir/AppDir fields in the test classes are no longer needed.

Besides CPanelTests1, CPanelTests2 and GenerationTests both move onto the helper. Other project-based tests may still need a look. The test that matters is that every existing assertion still holds with no change to its expected values, and that a class run alone gives the same result as in the full suite. The cleared unit cache and the fresh CreateProj inputs are what should make that hold.